Stick points (effects, sounds and the like attached to an entity) all land on the root of the shown model, whatever bone they are meant for. The NPC and pet sheets already name the bone for each stick point kind, but that name is ignored, so the head, hands and so on all attach at the object's origin. Stick points should attach to the bone their sheet names. When there is no such bone, callers should get a clear "no bone" answer rather than the root.

Right now GetBoneByName returns mInstance.GetTransform() for every EStickBone. GetBoneIDByName always returns the literal 255. So the EStickBone argument does nothing. The entity instance can now collect its bones in depth-first order when the object is cast. It can look one up by name with GetBoneIDByName, fetch it by id with GetBoneByID, and it exposes NO_BONE (255) for a missing bone. I'll add a protected virtual GetStickBoneName that asks the sheet for the name. It casts mSheet to NpcSheet or PetSheet and calls GetBoneName, and returns empty for any other sheet type. Subclasses can override it.

GetBoneIDByName returns NO_BONE when there is no instance or the name is empty. Otherwise it resolves the name through the instance. GetBoneByName then goes through that id. GetBoneByID checks the range, so NO_BONE yields null unless the object has more than 255 bones. This changes behaviour: callers that got the root transform before can now get null. Callers of GetBoneByName probably need a look to see whether they handle null or should fall back to the root. A test should pin down three cases. A sheet-named bone resolves to the matching child transform. An unknown or empty name gives NO_BONE and null. A missing instance gives null.